The startup code decides which window to open from the Form setting (server configuration, VOI list, or the site list by default) in two separate places: once for the web-socket vault login and once for the direct central database login. The two copies differ only in which connection they pass, so adding a form or changing the default means editing both and risks them drifting apart. I want one shared dispatch that both login paths use. The behaviour for every Form value on either path must stay exactly as it is today.

Right now each login branch has its own if/else chain on `form`. In the first branch `connection` is the vault connection: it goes as the second argument to `EditVOIList` and is cleaned up with `Logout` and `Disconnect`. In the second branch it is the `CentralDatabaseAdminClientClass` connection: it goes as the first argument and is cleaned up with `Shutdown`. `ServerConfigurationForm` and `SiteListForm` are built from either one, so their constructors probably have an overload for each connection type. Apart from that, the two chains are the same.

`EditVOIList` already takes both connections and expects one of them to be null. I'll give the new dispatch helper the same shape: `cdb`, `vault`, the lock and the VOI list name. I'm not trying a common base type or a generic parameter. The constructor overloads are chosen at compile time, and I don't know of any shared interface between the two connection classes. So for each form I pick the constructor with a conditional on `cdb != null`. Each arm builds the same form type, so the conditional compiles cleanly. Each caller passes its connection in the matching slot and null in the other. The teardown calls stay where they are, because they really do differ between the paths.

One edge case: if both connections were null, the helper would fall through to the vault overload with null. Neither caller can do that, since each one returns early when login fails. A check should confirm three things on both paths. "serverconfiguration" opens the configuration form. "voilist" edits the list named by the VOIListName setting. Any other value, including an empty one, still opens the site list.